The pick minigame's test only covers starting the pick directly. The real flow for a tick is different: the examination comes first, the clipboard opens, and after it is closed the pick should start by itself. That hand-off is untested and depends on the camera's transition finishing in a reliable order within the frame. I want the full examination-to-pick path to work every time and to be covered by a test, including the XP both steps award.

Today the test builds a D_flea patient, presses action_therapy and expects pickTick_back straight away. Then it drops the tweezers, swipes from the start to the target, and checks for 10 XP. This never exercises the real tick case. For D_tick_back, the examination runs first: a tap on the patient, then the clipboard with its rewards. The pick should follow once Clipboard/close is pressed. That chain probably waits on the camera. CamControl raises onTransitionFinished from its Update, so depending on script order the event can fire before or after other scripts' Update in the same frame. A listener could then act a frame early or miss state that another script sets that frame. Moving the move and the event into LateUpdate guarantees they come after every Update. I prefer that to tuning script execution order, which is easy to break. The event still never fires inside SetMode.

In the test, I switch the patient to D_tick_back and wait for the examination. I tap the patient, then wait until the clipboard is up, no UI transition is active and the rewards are drained. Only then do I close it. The key check is that pickTick_back appears without another press. The XP total becomes 20, probably 10 from each step.